In a Tablix whose parent is a grid, widening a column sometimes does nothing. This happens even after the other grid columns have been resized to make room. The widening should take effect, so users can grow a column inside a grid as they expect.

Today the column resize runs `_viewModel.ResizeColumn` only when the delta is negative or when `RestrictToMinMaxSize` reports a width larger than `ComponentWidth`. For growth, the min/max restriction is the only gate. When the designer sits in a grid (`IsParentGrid`), the neighbouring grid columns are adjusted earlier so that space exists. The restricted size can still come back no larger than the current width, and then the growth is silently dropped. I'll keep that gate and add a third way to pass it: the parent is a grid and `componentWidth` is approximately greater than `column.Width`, which shows room was actually made. I compare with `DesignerHelpers.ApproxGreater` rather than a strict `>` so floating-point noise doesn't trigger resizes.

A sibling resize path has the same early return on `size.Width <= ComponentWidth`. It needs the matching exemption there, using `Utils.ApproxGreater(oldWidth, diff)`. A test should pin down growing a column inside a grid where the component is at its max width. It should also check that non-grid growth past the limit is still ignored and that shrinking is unaffected.